Scoped transform pushes on a Direct2D device context are wanted: callers should be able to set or combine a transform and get the previous one restored automatically when the scope is disposed. Today PushTransformScope is typed against IRenderTarget, which doesn't line up with extension methods written on IDeviceContext.

PushTransformScope currently stores an IRenderTarget and takes one in its internal constructor. It reads the target's Transform into oldTx before the target is checked, so a null target throws right there, and per its doc comment an unchanged transform leaves nothing to restore. I'm adding UseTransform extension methods on IDeviceContext, one that replaces the transform and one that combines it by MatrixMultiplyOrder, and both construct this scope directly. So the field and constructor parameter should become IDeviceContext. I'm keeping the field name renderTarget to keep the change small, even though it now names a device context.

I still need to check every other caller of the internal constructor, since any that passes a plain IRenderTarget will stop compiling. Those callers probably need to pass a device context instead. The Dispose path should keep restoring oldTx through the same field. A test should check that disposing the scope puts the old transform back. It should also check that the Prepend order makes the new matrix act first, and that a null context still throws when the scope is created.